Saving the current game state as a named preset no longer compiles. The v1 save data type it builds now lives in a deprecated persistence namespace, and its fill-from-current-state API has changed. Preset saving should keep working against the current persistence and economy code.

SaveCurrentGameStateAsPreset creates a DeathTycoonData_v1, calls FillData() to populate it from the live game state, and wraps the result in a GamePreset. The v1 data class has probably moved to com.RalleVel.DeathTycoon.Persistence.Deprecated.v1 under the name DeathTycoonData. Its filling method is now Fill and takes one argument. That leaves this file with an unresolved type name and a method that no longer exists.

I'll add a using alias that maps DeathTycoonData_v1 to the deprecated type, the same alias another file in this set uses. That keeps the rest of the method, and the GamePreset constructor it feeds, unchanged without renaming things throughout. Then I'll call Fill(null) and update the comment to match. I still need to check what Fill's parameter means and that null makes it read the current game state, the way FillData did. A test should check that a saved preset holds the same values the live game state had when it was saved.